The wrapper that looks up an inventory index for a receipt line starts the index as null before passing it by ref. The following cast of that field to a plain int for the out parameter can then fail or misbehave. The index should start at a defined zero so the call and the conversion back are dependable.

Right now the wrapper builds read-only temporaries for the PO number, PO line, receipt number, receipt line, unit cost and originating unit cost. It declares InventoryIndexTemporary as a Field<int> set to null and passes it by ref into Invoke. After the call it casts the field back with (int)InventoryIndexTemporary and assigns that to InventoryIndex. If Invoke leaves the field untouched, that cast runs on a field that was never given a value. How Field<int> turns null into int still needs a look, but it is probably either an exception or an undefined result.

The fix is to start the field at 0, presumably through Field<int>'s implicit conversion from int, which I still need to confirm. The field then always holds a real integer. I'll also change the comment from "null" to "zero". A test should call the wrapper in a case where Invoke never writes the index and check that InventoryIndex comes back as 0 rather than throwing. A second case should check that an index Invoke does set still reaches the out parameter.